The store management page and the exam management page are built as two separate forms that share the same layout: a tree on the left, a property grid for the selected item, two toolbars of operations and a status bar for results. Each form builds that layout itself, has its own copy of the run-an-operation-and-refresh helper, and uses its own control names. A fix to one page's layout or result handling does not reach the other. I want one shared implementation of the common layout and behaviour, with each page keeping only its own tree, buttons and actions. Nothing a user sees should change.

Right now FmStoreManage derives straight from Form and builds everything in InitializeComponent. It creates tvStore, pgStore, cmbValue, cmbTarget and lblStatus, two ToolStrips and a StatusStrip, then docks them in a set order: grid, splitter, tree, value bar, operation bar, status strip. It also has its own Button helper and its own Run, which catches the exception, writes "操作结果：" or "操作失败：" into lblStatus, and then calls LoadStores. FmExamManage does the same with tvExam, pgExam, cmbName, cmbTarget and lblStatus, and its Run ends with LoadExams. The two bodies are identical except for the refresh call, so they can drift apart.

My plan is an abstract base form, FmOperationPage. It owns the tree, the property grid, both toolbars, both combos and the status label as protected readonly fields, and it sets them up in its constructor: the 160-wide combos (with the note about Mono laying out a ToolStripTextBox with no width), the DropDownList style on the target combo, the 300-wide left-docked tree with HideSelection off, the grid with help and toolbar hidden, a ClientSize of 900 by 600, and the same dock order as today. Run moves into the base and ends with an abstract Reload, so each page supplies only its own refresh. Button and a small Combo helper, which adds a label and a combo to the value bar, move there as well. I prefer this to a shared helper class or a user control. Both pages are already forms opened the same way, and inheritance lets Run call back into the page's own refresh without passing delegates around.

In the store page, LoadStores becomes the override of Reload, and the constructor calls Reload instead. Every tvStore and pgStore reference becomes tvTree and pgDetail. InitializeComponent now only fills tsOperate and tsValue with the store buttons, adds the two combos through Combo, hooks AfterSelect and NodeMouseDoubleClick on tvTree, and sets the form's Name and Text. Its Button calls no longer use the returned button, so the base helper can return nothing. The exam page goes the same way: its cmbName becomes the shared cmbValue, and its new-exam handler calls Reload.

On ordering, the base constructor does not call Reload. It runs before the derived constructor, and the store page's BLL fields and the toolbar wiring are not meant to be used that early. Each derived constructor calls InitializeComponent first and then Reload, as it does today. The base finishes SuspendLayout and ResumeLayout before the derived page adds toolbar items. That should be fine, because ToolStrips lay out their own items, but I want to check that both bars still show all their buttons.

The old code set Name on tvStore, pgStore, cmbValue and cmbTarget, and the base does not set Name. The tests will look the controls up as "tvTree", "pgDetail", "cmbValue", "cmbTarget" and "lblStatus". I need to confirm whether Ui.Get resolves by field name or by control Name. Probably it uses the field, since lblStatus never had a Name. Anything else that referred to the old names, such as tvExam or cmbName, also needs a look.

The existing UI tests should be updated to the new names and kept as they are otherwise. They should still confirm that an exam outside any folder sits under root, that renaming through cmbValue updates the tree node text, that the grid shows an ExamEntity or a store entity after selection, and that the store page's operations refresh the tree through Run and report to lblStatus. Those checks pin down that the shared Run calls each page's own Reload.